FlowchartLayout changes some links to the Cascading shape even though they were Polyline before the layout ran. A decision node with two outgoing links shows this. A link's shape should survive the layout, because users rely on links staying as they were drawn.

The layout records every non-reflexive link in wasCascading, storing whether its shape was Cascading, and then forces it to Polyline with AutoRoute off. The restore step checks only wasCascading.ContainsKey(l) and whether SegmentCount is greater than 1. It never reads the stored value. So any link that ends up with a multi-segment route gets turned into Cascading, including links that started as polylines. Branches out of a decision node are the obvious case. I could store only the cascading links in the map, but the comment describes every link getting a key, and other code may depend on that. The smaller fix is to also require the stored value to be true, and to correct the comments so they match.

A test should pin the failing case. It builds a Decision node with two outgoing links to plain nodes and runs FlowchartLayout.Arrange. It then asserts that at least one link has more than one segment, so the restore branch is really exercised, and that every link is still a Polyline. Links that really were cascading should still be restored. Whether an existing test covers that still needs a look.